In the three-player layout, when the spare cell prefab has no ready-up of its own, rebuilding the ready-up menus leaves stale cells behind, and colour cycling can misbehave. The spare cell should be replaced cleanly on every rebuild, with no extra problems logged.

In the three-player branch of CreateReadyUpMenus, I instantiate threePeePrefab into verticalLayout2 and store GetComponent<InGameReadyUp>() in activeReadyMenus[3]. If the prefab has no InGameReadyUp, that entry is null. ToggleReadyUIs already skips null entries, but every other consumer of activeReadyMenus must do the same. The teardown before a rebuild probably reaches cells through those entries, so a null slot 3 probably leaves its GameObject in the layout. The cells then pile up, and colour lookups may trip over the null.

I could add null checks to every loop over activeReadyMenus, but that spreads the special case and is easy to miss in new code. Instead I make sure slot 3 is never null: when GetComponent finds nothing, I add a DummyReady to the new object. That stub still needs a check that it is destroyed with the other menus and does not claim a team colour. The comments in ToggleReadyUIs and at the instantiation site need updating to match.

The test should reuse a prefab that has no ready-up, rebuild twice, and then check three things: verticalLayout2's child count is unchanged, next and previous colours from White still cycle correctly, and no new problems are recorded.